The graveyard minigames do not end the way a night should. Whack levels never seem to be lost when the player ignores the zombies. Rail defense simply ends once every zombie is stopped or through, and a player who keeps up has no fixed length of night. The whack pattern level also depends on which two zombies happen to be out. Wanted: whack is lost after three escapes, and rail defense is lost at its escape limit with the cash gone. Stone and rail defense should run to a clock of about a minute when the player keeps up. Zombies hidden in closed graves should stay put and show no health bar. A whack pattern should follow the zombie queue. The tests should pin all of this down.

The graveyard tests assume the old rules. The rail defense test clicks one zombie for $100, then waits up to 30 seconds for the summary. It expects two escapes and a total of $200, which describes a level that ends once no zombie is left. The whack pattern test waits five seconds and takes the first two entries of `_zombieList`. It assumes those two are out and are kinds 1 and 2. It drags the wrong one back first, checks that no tick appears, then drags the right one and checks for `correct1`. That ties the test to timing and to which zombies happen to be out. No test covers losing a whack level, closed graves, or how long a defense night lasts.

I am writing the new rules into the tests so the game code can be held to them. For plain whack, I add a test that leaves the zombie alone. The summary must come within 50 seconds of starting, with `CountEscapedZombies` at 3 and the total reading $100. The second whack test drops the visible zombie onto another grave. It then tries to drag the zombie now sitting in that grave onto a third grave. The score must stay at $100, and the same zombie must still be reported at that grave. Before any of this, the count of `fill_` lines must be five while one zombie is out. That pins down that hidden zombies add no health bar.

For the pattern level, I walk the queue instead of guessing who is out. For each zombie I wait in half-second steps while it is `WAITING`. If it is the next kind in the pattern, I put it back in its own grave. The first zombie of a wrong kind is also put back and must leave no new tick. Later wrong ones are left to escape. After each put-back but the last, the tick for the pattern so far must be there and the next one absent. The loop must reach three and end with $100 scored. This only works if the pattern is built from the queue, which is the point I want the test to hold.

For rail defense, I rename the test to say the level is lost at the escape limit. After the one click, I wait up to 40 seconds. I expect five escapes and a total of $100, so the cash earned is gone. I keep the opening check that the click scores $100 and clears the screen.

To show that keeping up runs the night to its clock, I add a shared helper. It loops until the total appears or 80 seconds pass. Each second it clicks every zombie that passes a per-level filter and still matches an `INGAME_IDLE` entry within one unit of its x position. It clicks at an offset from the zombie's point. Zombies that are falling away after a hit are skipped this way, so they are not clicked twice. The helper asserts no escapes and no errors, then returns the elapsed time. For stone defense the filter is y below 500 with an offset of 30 up. For rail defense it is x above 300 with a small offset. Both must finish between 58 and 62 seconds.

The edge cases are timing and matching. The window on elapsed time allows for the one-second polling steps. Matching by x within one unit could pick the wrong zombie if two share a column. That probably does not happen on these levels, but it needs a look if either one fails.